In copyFile, the destination path parameter is named des. The name is cryptic, and readers can mistake it for an abbreviation of something else. It should have a clear, self-describing name so the file-copy routine is easier to read and maintain. The behaviour must stay the same.

copyFile takes source, des and isDoNothing. The des parameter is used in three places: the dispatcher-invoked title update ("Pasting " + des), the FileStream opened with FileMode.Create, and the File.SetLastWriteTime call that copies the source timestamp. The abbreviation sits right next to the fully spelled source, which makes the signature read unevenly. Renaming it to destination matches that style. The name is local to the method, so callers pass positional arguments and should not need any change. Still, I'll check quickly for named-argument call sites using des: those would break.

This is a pure rename, so nothing about the copy loop, the cut handling or the isDoNothing early return changes. The title string and the created file path must stay identical. Every use of des has to be replaced together; any one left behind would fail to compile, so the build itself catches it. No new test is needed beyond confirming that a copy still creates the destination file and carries over the last-write time.